The delay wait and the periodic SCADA polling in MainFrmm do not work. The DelayTimer_Tick and PollingTimer_Tick procedures exist but are never attached to their timers, so DelayCount is never counted down and polling never runs. Any code that waits on the delay loop can stall, and live data is never refreshed. Both procedures should run on every tick of their timers. While in this area, the configuration-read routine that loads bus address, serial, TCP port, enable flags and IP settings should read plainly, with no change to which registers it reads or how it uses them.

Both tick procedures have the right signature, (sender As Object, e As EventArgs), but neither carries a Handles clause. Unless something else wires them up, the timers tick with no listener. For DelayTimer this matters most. The wait loop above spins until DelayCount reaches 0 and only then turns DelayTimer off, and DelayTimer_Tick is the only place I know of that decrements DelayCount. With nothing calling it, the loop never exits. PollingTimer_Tick, which starts by checking bool_ScadaDataCancel and then reads data, simply never runs.

I will add "Handles DelayTimer.Tick" and "Handles PollingTimer.Tick" to the two declarations. That follows the style the form already uses: handlers such as the idle-speed trackbar scroll handler in another region are wired with Handles, not AddHandler. Keeping the event binding on the declaration means it survives any rework of the form's setup code. There are two things I still need to confirm in the designer and startup code. First, DelayTimer and PollingTimer must be declared WithEvents, or the Handles clause will not compile. Second, no AddHandler call anywhere already binds these procedures, or each tick would run twice. A double decrement would halve the delay, and a double poll would send overlapping reads.

The configuration-read block wraps every MBVariable.SetMBVars and Glb_ReadHoldingRegister pair in a short With MBVariable block. The result is then checked through MBVariable.MBRdRegBuf(0) outside the With anyway. That mix makes the routine harder to follow. I will write each call against MBVariable explicitly. The offsets stay as they are: 0 for the bus address, then 1 and 3 for ConTyp 0, and 2, 3 and 4 onward for ConTyp 1. The rtn = 1 checks, the bit tests (7 for the RS-485 enable, 8 for the Ethernet enable) and the comments all stay unchanged. The With statement only evaluates MBVariable once, and MBVariable is a plain reference here, so making the calls explicit does not change behavior.

There are edge cases around the delay. If the tick handler fires after the loop has already hit 0, the existing code inside it turns the timer off once the count goes below 0. That guard only works once the handler actually runs, so the two pieces now fit together. For polling, the cancel flag check at the top of PollingTimer_Tick becomes the real stop mechanism. It probably needs a look to make sure PollingTimer is enabled and disabled where I expect, now that its ticks have an effect. A timer that was enabled harmlessly before will now start issuing Modbus reads.

Separately, the idle-speed trackbar scroll handler in the other region is going away. I should check that nothing else expects NumUpDwn_Cnfg_IdlSpd_Tmr to follow the trackbar.

A test should pin down three things. First, a call to the delay routine with a small count returns, and DelayTimer ends up disabled. Second, one DelayTimer tick decrements DelayCount by exactly one, which would catch a duplicate handler. Third, with polling enabled and bool_ScadaDataCancel false, one PollingTimer tick triggers exactly one read, and with the flag set it triggers none. For the configuration read, a mock of MBVariable should record the register offset sequence for ConTyp 0, 1 and another value, and that sequence should be the same before and after the cleanup.